The test scenes use silent placeholders for their sounds, and these are built inconsistently. The menu's click is a bare SoundSet made by hand, and the main menu gets no music clip at all. Every scene should get its placeholder sounds the same way, so that nothing is null and audio paths behave the same in tests as in real play.

Right now Click() calls ScriptableObject.CreateInstance<SoundSet>() itself and sets its Category to Interface. The main menu is configured with null where its clip would go. Other builders are moving to DefaultAssets for their silent placeholders: DefaultAssets.Sound() and the one-second Silence clip. The HUD, weapons, consumables and footsteps now get real sets instead of nulls. Keeping this hand-made set would leave the menu as the odd one out, and a null clip may trip audio code that expects a clip. So Click() takes DefaultAssets.Sound(SoundCategory.Interface). I still need to check that this overload sets the category and does the setup the other placeholders share. The menu gets DefaultAssets.Silence instead of null.

The _click cache stays the same, so repeated calls still return one shared instance. A test should pin down that Click() gives an Interface-category set and that building the main menu passes a non-null clip.